The serialNumberAll row number in the Mimenix Doboku Itaku reader is built from a page offset times the current table's row count. It repeats or skips values whenever tables differ in length, when a page holds more than one table, or when pages in between have no tables. Downstream consumers expect this number to identify each row across the whole document. It should count up across tables and pages in order, with no repeats or gaps. The per-table serialNumberGrid should keep restarting for each table.

Right now serialNumberAll is (treePage minus the lowest page among gridXElements) times targetColumn.Count(), plus serialNumber. That only gives unique, contiguous numbers if there is exactly one table per page, the pages are consecutive, and every table has the same number of rows. Two tables on one page produce the same offset and collide. A skipped page leaves a gap. A table longer than the one before it leaves holes, and a shorter one overlaps the previous page's range. Each row also re-enumerates the pages of gridXElements and recounts the column.

The page arithmetic can't be patched to fix this, because page number says nothing about how many rows came before. Instead I'll keep a running base that starts at 0 before the loop over gridXElements. Each row gets base plus its in-table serialNumber. After a table's rows are done, I add that table's final serialNumber to the base. The comment explaining the page formula gets reworded. serialNumberGrid stays as the per-table position. The sibling MimenixDoboku reader has the same formula and gets the same running count, so both parsers behave alike.

Edge cases: an empty table adds 0 and doesn't disturb anything. The count reflects rows actually walked, so it also holds if rows are skipped before serialNumber is incremented. Tests should cover two tables of different lengths on consecutive pages, two tables on one page, and a page gap. In each case the expected serialNumberAll is 1..N with no duplicates, and serialNumberGrid restarts at 1 per table.